Several loop and local variables in MetagameSaveData's challenge unlock and lock paths, and in related code elsewhere, carry meaningless numbered names like challengeData2. They make the logging code hard to read and maintain. Give them descriptive names without changing any behavior or log output.

In MetagameSaveData, both the unlock and lock handlers switch on the number of challenges found. In the default case they log an error naming the requested challenge, then loop over foundChallengeDatas and log each entry as "Matching challenge: ...". The loop variable in both places is challengeData2. The numeric suffix says nothing, and it suggests there is a first challengeData nearby that the reader has to look for. I'll rename it to matchingChallenge in both loops so it matches the log text. Each loop variable is scoped to its own foreach, so reusing the same name in both does not clash. This is a pure rename: the message templates and the enumerated collection stay the same.

The same kind of cleanup is happening in the cheat and authorization code, with names like current2, saveData2 and pooledObject2. For each one I need to check that the new name doesn't shadow or collide with a variable in an enclosing scope, so the build still compiles. No test should change. What matters is that the code compiles and the log strings come out identical.